Each test starts from a clean engine by calling EngineLoop.Reset(). Some engine-wide state probably survives that reset, so tests can leak into each other depending on order. The wanted outcome is one full "fresh engine" reset that every test uses, so that each test runs against a clean world and reliable, order-independent results are restored.

Across the test suite, many tests and helpers call EngineLoop.Reset(). That goes into individual facts such as the credits and level-stars tests, and into helpers like WithNewDataFolder, AsNewDevice and StartProgram. This spreads the meaning of "start fresh" over dozens of call sites. If more state needs clearing, such as input, scene builders or leftovers from the previous test, every site would have to change again. A shared entry point next to TestData.WithNewDataFolder puts the reset in one place. I will name it TestData.ResetEngine. I keep EngineLoop.Step and EngineLoop.Run as they are in the bodies except TypeLine, because the reset semantics move. What ResetEngine clears beyond EngineLoop.Reset still needs a careful look, so that it does not throw away anything a helper sets up after the call.

Related test helpers change along the same lines. TypeLine goes through Host.Program.TypeLine instead of typing and running three frames itself, so the tests match the host. A click test stops disabling the collider by hand, which suggests the reset or the input path now covers that. Tests should show that the results stay the same whatever order the tests run in.